The example scene builders (the level builder, the start/end point placer and the converter placer) can only be reached from inside their own class. Tests that need a small board of their own, such as a crowded 3x3 board or units sitting on the border, cannot build one the way the example levels are built. We want tests to be able to use these same builders.

BuildLevel, Point<T> and Converter are private statics of GameScenes. BuildLevel builds a level scene of a given size with its camera, the go-back and opening dialogue, and a callback that places units. Point<T> puts a one-cell start or end point carrying a line name. Converter puts a 1x3 converter with RED in at the bottom, BLUE in at the top and the output between. The tests now need boards of their own: one that checks how a drag acts when cells are blocked, and one that puts units on the edge of the board, where the grid lookup has to deal with neighbours that fall off the board. Copying these helpers into the tests would let the test boards drift away from how real levels are built. So I am only making the three methods public and leaving their behaviour as it is.

Nothing else in this file has to change. The tests will register a scene that calls BuildLevel, passing null for the next level and the opening and GoBack for the back dialogue. They should pin down the key points of the drawn line on the crowded board. They should also check that a converter on the border whose output is joined up still gives a level that plays without errors.